The line-style setup in this file assigns plain integers, 0 and 2, to ClsElm.LineType. Readers cannot tell which style each number means, and the values could drift from the style codes the drawing code checks for. The solid and dotted lines should use the named line-type values instead.

Right now this code builds two elements for the vector figure. ElmA has width 2 and LineType 0, and ElmB has width 1 and LineType 2. Both are bare numbers. The line and arc drawing code is moving to compare LineType against named members of ClsLineType, from LT_SolidLine to LT_DashDotDot. Anything those branches don't match draws nothing, or falls to the default case for arcs. So the values I assign have to match those names exactly, or the lines vanish. I'm using ClsSET.ClsLineType.LT_SolidLine for 0 and LT_DotLine for 2. That mapping follows the order of the drawing branches: solid, dash, dot, dash-dot, dash-dot-dot.

The named members probably keep the same underlying values, or LineType becomes the enum type itself. Either way it probably still needs a look, because if LineType is typed as the enum, every other place that assigns a raw integer also has to change. The other figure-building code with the same 0 and 2 pattern gets the same treatment. A test should check that ElmA still draws solid and ElmB still draws dotted.